The scene-selection handler maps a pressed digit key to a scene index using bare numbers: 34–43 for the top-row digits and 74–83 for the numpad. Nobody can check these against the Key enum at a glance, and they would silently break if the values ever differed. The mapping should say which keys it means, and D3 and NumPad3 should both still select scene 3.

The handler receives the raw Key enum value as an int. It subtracts 34 when the value falls in 34..43, or 74 when it falls in 74..83, so both digit rows land on 0..9. Any value outside both ranges passes through unchanged, including the -1 the F key sends to record a favorite. The magic numbers are presumably Key.D0..D9 and Key.NumPad0..NumPad9, but the code never says so. I'll express the bounds and offsets as casts of those enum members. Behaviour stays identical and the intent becomes readable. The same cleanup is happening elsewhere, where a raw WM_SYSCOMMAND/SC_MOVE message gives way to named Win constants.

I'm keeping the integer parameter and the cast-based comparison rather than changing the signature, so callers that pass -1 aren't disturbed. The ranges rely on the enum members being contiguous. A test should pin down that D0, D9, NumPad0 and NumPad9 map to 0 and 9, that a key just outside either range is left unchanged, and that -1 still reaches the favorite-recording branch.